The league standings test runs a brand-new account straight after the tutorial. That account's user level is probably below the level at which the league opens, so the test probably never covers the case a real player hits: entering the league once it unlocks. It also does not check that the player's own rank is filled in. The test should reach the league at its real unlock level and confirm that the header shows that level. It should also confirm that the player's rank on the main league screen is a real position and not 0位.

The test plays NewAccountThroughTutorial. It then opens the scene selector through the long-touch and GUI commands, selects LeagueSpecialEntry, and dumps the screens. It checks for eight team rows, Kawasaki in the top ranking, a "2位-4位" reward rank, the scorer-ranking title, and no error lines. Nothing pins the player's level. A fresh account is probably below CSDEF.LEAGUE.UNLOCK_USER_LV, so the test likely sees the standings without ever showing that the player got in at the unlock level. A rank of 0位 on the main screen, meaning the player is not placed, would also pass.

Before playing the lines, I'll give the account experience with the debug command Ws.Net.DebugWscs2.User.AddExp, sent through AsPlayer with a large AddValue of 100000. I expect the server to cap or stop the level at the league's unlock level, but that needs checking against the server. If it overshoots, the assertion on the level will catch it. I'll call Ws.WorkData.Work.Init() first so that cached client data from the tutorial run does not hide the new level when the screens load. Whether that reset is needed, or enough, is worth confirming. Leveling through the debug API is better than playing matches until the account levels up, because it is quick and deterministic.

I'll add two assertions. The first checks that CvMenu/HeaderRoot(Clone)/_txtNowLv ends with the value of CSDEF.LEAGUE.UNLOCK_USER_LV. Building the expected text from that constant keeps the test correct if the threshold changes. The second checks that some LeagueMainBaseObj(Clone)/_txtRank line exists and does not end in ": 0位", so the player really has a place in the standings. The existing checks stay as they are. I'll update the comment to say the entry happens at the unlock level reached with the debug EXP.